The scene-building helper class is called `Build`, and every scene file brings it in through a `using B = Build;` alias. The one-letter alias and the verb-like class name make the scene code hard to read and search. The helper, and the shared material holder `Mats`, should have clear, descriptive names that every caller spells out in full.

Right now the startup command in `Commands` registers each scene (the first scene plus Tutorial, Main, Pinball, CharacterSelect and Credits) by wrapping its builder method in `Build.Scene`. The scene files do the same work through the `B` alias, with calls like `B.Add`, `B.Obj`, `B.Canvas` and `B.Prefab`. The class is going to be renamed `Builder`, so every call site has to follow. In this file that means the six `RegisterScene` calls, and the scene names and build methods stay the same.

I'm dropping the alias instead of pointing it at the new name, because the alias is the part that hurts readability. In `Common`, `Mats` becomes `SharedMaterials`, and the doc comments that mention `Build.Scene` need updating too. The other scene files that use the alias, probably Tutorial, Pinball and Credits, still need a look. Since this is a pure rename, a successful compile is the main check. After that, a smoke test that loads each registered scene by name confirms that nothing else changed.